The OK and Cancel buttons on the category move dialog in Admin.CateInOut are shorter than they should be. Many other dialogs in the WinUI project have the same problem. Their height should be made consistent across the application so the buttons look the same everywhere.

In this form's initialization, btnOk sits at (63, 142) and btnCancel at (241, 142), and both are 75×23. The same 75×23 size appears on the OK/Cancel pairs of many other dialogs, including the Net, Sys, Finance, Money and PerOrg forms. The file chooser button in the import dialog is 60×23. The cause is simply the hard-coded height. The fix is to raise the height from 23 to 25 everywhere and keep the width and location. I am changing the literal values in each form rather than adding a shared style helper. The forms already set sizes inline, and a helper would be a larger change than this needs.

Keeping the top at y=142 means the bottom edge moves down by 2 pixels. I still need to check that the form's ClientSize leaves enough room below the buttons so nothing gets clipped. Tab order, text, DialogResult and the AcceptButton wiring all stay as they are. No unit test really applies here. A visual check of each affected dialog should confirm that the buttons are fully visible and line up with each other.